Importing a structure sheet adds each row's quantity to whatever is already stored for the component. Re-importing the same file, for example after fixing a typo, doubles the amounts. A stored 2 plus a row of 3 becomes 5 instead of 3. Users expect the import to set quantities to what the file says. The file's value should replace the stored one. If one file lists the same component on several rows, those rows should still add up. An empty cell for the per-batch or percentage amount should still leave the stored value untouched.

Inside the loop over stworzonyPlikiWierszeWszystkie, once the matching skladnikOperacji has been found, the code sets Ilosc to the stored Ilosc plus the row's Ilosc. When the cell is not null it does the same for IloscNaPartie and IloscWProcentach, then calls Save. Nothing tells the first time a component appears in this file apart from a later duplicate, so stored values always carry forward. That is the cause of the doubling. Simply assigning the row value would fix repeated imports but would lose the summing of duplicate rows within one file, which users rely on.

I'll keep a HashSet of SkladnikOperacjiWariantu, created before the loop. For each row I call Add and use its result. True means this is the component's first row in this file, so I start from 0. False means an earlier row already wrote it, so I start from the current value. I'm assuming the lookup returns the same object for repeated rows of one component, or that the type's equality matches it. That needs checking, because otherwise every row would count as first and duplicates would overwrite each other. The two nullable fields get ?? 0 on the accumulating path, since the stored value can be null. The null checks on the row stay, so an empty cell leaves the stored value alone even on the first row. One case to decide: if the first row leaves IloscNaPartie empty and a later row fills it, the later row adds to the old stored value. That is probably acceptable, but worth noting.

Tests should cover these cases. Stored 2 with a single row of 3 gives 3. Two rows of 2 and 3 give 5 whatever was stored. Importing the same file twice gives the same result as once. A null cell keeps the stored value.